The concentrated blacklist report fails when two divisions resolve to the same RFC. Each division's result table is named after the RFC, so the second division makes adding its table throw on the duplicate name, and the whole report breaks. The report should succeed in this case, with the rows of all divisions that share an RFC gathered under that RFC. When the report is requested with details, the related invoices should be gathered under the RFC the same way.

Right now, for each division node, DT_Result is added straight into DsConcentrado.Tables. It carries the RFC as its name, which the comment says is how per-division tables are named. A DataSet does not accept two tables with the same name, so when a second division maps to an RFC that is already present, Tables.Add throws. The ConDetalles branch has the same problem. It sets facturasrelacionadas.TableName to _Rfc and adds the table to DsFacturas unconditionally, so it fails the same way. DT_Result_Concentrado is not affected because it already merges every result into one table.

The fix I want is to check Tables.Contains(_Rfc) first. If the table exists, I merge into it. If not, I add the table as before. Merging keeps one table per RFC, which is what any consumer that looks tables up by RFC probably expects. Other approaches have problems. Renaming tables with a suffix would break those lookups. Skipping the duplicate would silently drop a division's data. This relies on DT_Result's name being equal to _Rfc, as the comment claims. I should confirm where that name is set, because if it differs, Contains would miss the match and Add would still throw. DataTable.Merge without a primary key appends rows, and it adds missing columns under the default schema action, so divisions with slightly different columns still combine.

Tests should have two divisions that return the same RFC. They should assert that no exception is thrown and that DsConcentrado has a single table for that RFC holding both divisions' rows. With ConDetalles, they should check the same for DsFacturas.